When a target moves, TargetController looks up the MatchController component again on every frame to read the speed slider. This repeated lookup is wasteful in a per-frame path. The controller should get its MatchController once and reuse it, and movement should behave as it does now.

Right now Update, while MovingTarget is set and Target is not null, calls GetComponent<MatchController>() every frame to read SliderSpeed.value. It passes that value times Time.deltaTime to Vector3.MoveTowards. GetComponent is a lookup on the GameObject, and running it each frame costs time for no benefit. The MatchController sits on the same GameObject and probably does not change at runtime. So I'll keep a MatchController field and fill it in Start before UpdateSpawns runs, then read SliderSpeed from that field in Update.

I'm choosing Start over Awake because Start is already where setup happens here, and Update never runs before Start. One edge case: if the component is missing, the old code threw in Update and the new code throws there too, so nothing gets worse. A test should check that a target still moves toward Spawns[NextIndex] at the slider's speed and still advances SpawnIndex when it arrives.